The command host that drives menu tests crashes on imperfect input. A `slide` command with a missing or unparsable value throws or quietly slides to zero. A `wait` with a bad duration throws, and `aim` throws when no main camera exists. Scripted test runs should keep going with a clear message or a harmless default.

Right now `slide` runs float.Parse on the third word, or on "0" when that word is missing. A missing value therefore quietly sets a progress bar to 0 or a coverflow to index 0, and a malformed value throws a FormatException out of the command loop. `wait` has the same parse on its argument. `aim` reads Camera.main.transform without a null check, so a scene with no main camera gives a NullReferenceException. That crash brings down a whole test sequence rather than one step.

For `slide`, I'll use float.TryParse with NumberStyles.Float and the invariant culture, print "no value" and break when it fails. A silent zero hides mistakes in the script. For `wait`, a bad or missing argument can fall back to zero seconds, which runs no frames and is harmless. For `aim`, I'll get the camera transform with a null-conditional right after finding the target, and fold the missing-camera case into the existing missing-object message. Tests should cover that menu flows using `wait` with a fractional value still step frames and load the expected level. They should also check that a bad `slide` prints the message and does not throw.